The virtual SafeOS controller has to answer the engineering tool's status requests with the real controller's firmware version and current cycle time. Those values sit at fixed control code positions that only one class knows today. The status data should report both values, read from those same positions. The VirtSafeOSManagerImpl code should also stop depending on Syritia.Utilities.

This class holds the control code layout as private constants. ControlCodeFirmwareVersionIndex is 23 and holds the firmware version number plus a compatibility ID. ControlCodeCurrentCyleTimeIndex is 25. The status data that the protocol parser answers from polls the online driver in the background and exposes FirmwareVersion and CycleTime. To fill those from the controller, the polling side needs these two positions. I could copy 23 and 25 into the status data class, but two copies of the layout will drift apart. Instead I make just these two constants internal, so code in the same assembly can read them. The other indices (address block CRC, code size, maximum cycle time, the diag code range, PLC state) stay private because nothing outside needs them. Slot 23 mixes the version with a compatibility ID, so the reader probably has to decide whether to report the raw word or mask it. I still need to check that.

I also drop the using for Syritia.Utilities here and in the sibling file that no longer needs it. Before that, I need to confirm that nothing left in either file uses a type from that namespace. It is also worth checking whether the project reference can then go. A test with a fake online driver should pin down that FirmwareVersion and CycleTime come from control codes 23 and 25 and not from neighbouring slots.